When a page renders more than one xform, or more than one add-item table, the second one misbehaves. Validation rules from the first form carry over into the next, and a later add-item table wipes out the items registered by an earlier one. Each form and table should work independently on the same page.

The helper that ends an xform emits the closing script and resets m_xformId to null, but it leaves m_rules alone. The rules gathered while rendering the first form stay in the collection, so whatever consumes them next probably sees the first form's rules mixed in with its own. Clearing m_rules at the same point where m_xformId is reset ties the rules' lifetime to a single form. Clearing at the start of each form would also work, but the end is where the per-form state is already being reset. I still need to check that nothing reads m_rules after the end markup is built.

The add-item table writes a script that declares g_addItems as a new, empty array. A second table on the same page therefore throws away the entries from the first. Declaring it as the existing value or, failing that, a new array keeps one shared array across tables. Tests should render two forms in a row and confirm the second carries none of the first's rules. They should also render two add-item tables and confirm the emitted script reuses the existing g_addItems instead of replacing it.